The ID card screen crashes when the active member has no front or back card image. It tries to decode missing image data and throws. Instead, the screen should show the card wrapper with an empty image for whichever side is missing, rather than taking down the app. Members with incomplete card data should still be able to open the screen.

When the ID card view shows the card, it takes ViewModel.ActiveMember.FrontImage and BackImage and passes each straight to BitmapFactory.DecodeByteArray, reading .Length for the count. If either array is null, reading .Length throws a NullReferenceException. That happens after idCardWrapper has already been made visible, so the screen crashes partway through setting up. The data can probably come back without one or both images, so null has to be treated as a normal case.

The smallest fix is to check each array before decoding. If an array is null, the bitmap becomes null, and SetImageBitmap(null) simply clears the ImageView. I'm keeping the check inline and per side, because the front and back are independent: one can be present while the other is missing. I'm not adding a placeholder drawable. An empty byte array is a separate edge case that this check does not cover, and it is probably worth a look later. A test should cover a member with a null front only, a null back only, and both null, and confirm the view renders without throwing and continues past the image setup.